Inserting a hyperlink breaks when its display text or target contains markup characters such as <, & or quotes, or when the path has spaces. The link text or target comes out truncated or mangled. Both should come through exactly as given. Error reporting in this path should also stop leaking a window each time it runs.

In the hyperlink case, the code builds an HTML snippet by plain concatenation: `<a href=` + orlU + `>` + text + `</a>`. It then hands that to `txt.Load` with `StringStreamType.HTMLFormat`. The href is unquoted, so a space in a path like "C:\My Documents\notes.htm" ends the attribute early. Raw <, & or " in the text or URL are read as markup, not as characters. I'll quote the href and run both the URL and the text through `System.Net.WebUtility.HtmlEncode`. The HTML loader should then decode the entities back, so the field text and the `HypertextLink.Target` probably end up identical to the input. I'm using `WebUtility` rather than `HttpUtility` so the code doesn't depend on System.Web.

In the catch block, a new `Form` serves as the owner for `MessageBox.Show` but is never disposed. I'll wrap it in a `using` block so it is released once the message is dismissed. It stays `TopMost`, so the message still appears in front.

The test should insert text like "Weight < 5 kg & \"light\"" with a target path that contains a space. It should assert that `tx.Text` matches the text exactly and that the single field's `Target` matches the path exactly.